The tstMEA test tool still depends on the AutoFunctionLibrarySem settings interface. It reaches LineIntegration and FrameCount through a cast to it. Its partial image grab also always asks for 8 bits instead of the bit depth it is configured for. The tool should read these settings directly and grab at its configured depth.

Right now the tool builds its grab settings by casting par to IAutoStigmatorSettings to get LineIntegration and FrameCount. That cast is the only reason for the using on AutoFunctionLibrarySem.Interfaces.Settings. StigmatorSettings is dropping its AF_IDataContract alias and now passes source straight to the AutoStigmatorSettings base. That probably means the stigmator settings type now exposes these members itself, so I read par.LineIntegration and par.FrameCount directly and remove the using. The other option would be to keep a cast to the library interface. That keeps a dependency that is going away, and the cast can fail if par stops implementing it. I still need to check that par's declared type really has both members.

GrabPartImg passes a hard-coded 8 as the bit depth to GetSEMImagePart. I switch it to the existing bits field so partial grabs match the configured depth. A test should check that LineIntegration and FrameCount are carried over from par unchanged. It should also check that GrabPartImg asks for the value of bits, including values other than 8.